Backups are made under a name the save dialog offers, and that name includes the date. Our users run a Chinese culture, where the date is written with slashes. Nothing checks that the offered name still works there as a single entry in the folder the user picked, rather than spilling into subfolders or failing. The tests always type a full path over the offered name, so that name is never used.

I want coverage showing that, under zh-CN, both backup kinds for both databases keep the offered name. Each should leave exactly one item in the chosen folder and report success.

Today the DialogAnswers helper finds the save dialog's fileNameComboBox and overwrites its Text with the full file name it was given, then presses the save button through OnClickOpenSaveButton. Every job under test therefore saves wherever the test says. The name the job itself proposes, which is the one users actually accept, is thrown away. A culture-dependent date in that name could put path separators into it, and no test would notice.

To exercise the offered name, I let the helper take a folder instead of a file. When the string it holds is an existing directory, it keeps whatever the combo box already shows and combines it with that folder. Otherwise it behaves as before. I prefer this over adding a second constructor or a flag. A real save target is never an existing directory, so the check is unambiguous, and the existing callers that pass a file path keep working unchanged. I update the class summary to say what happens in the folder case.

The new test sets CultureInfo.CurrentCulture to zh-CN and restores the previous culture in a finally block, so other tests are not affected. It runs NDataBackUp and JDataBackUp, both UnZipBackUp and ZipBackUp, each into a fresh Scratch() folder after TestDatabases.Use(). For every job it pins four things. The only message is "数据库备份成功！". The folder holds exactly one file-system entry. That entry's name starts with "数据库备份". The zip jobs must produce an entry ending in ".zip". The unzipped jobs produce a folder that must contain the database file named after Program.NBPath or Program.JBPath respectively. Checking for a single entry is the key assertion. If the slashes in the date were taken as separators, Path.Combine would create a nested path and the first directory level would not be the whole name.

I still need to look at how the backup jobs build the offered name. If they format the date with the current culture's short date pattern, this test will fail, and the name-building there has to be changed to a culture-independent, separator-free format. The same check applies to the copy folder the unzipped backup creates, since it is probably named the same way. I am not adding any assertion about the exact date text, only that the name is a single entry with the expected prefix. That keeps the test independent of the time it runs.